When a weapon is equipped on a car, only its id is stored on the car. The car keeps the level of whatever weapon it had before, both in memory and in the saved car data. Also, when the weapon list is refreshed, an item that currently shows as equipped is always switched to unequipped, even when it is the car's current weapon. The list can then show no weapon as equipped. Equipping should carry the weapon's real level, and the list should mark the correct item.

In Equip_Button, I take the car from GetCarIdByState and set data.Weapon.ID to selectMountigID. I then write "id" into carData["carDict"][index - 1]["weapon"] and call SaveCarDict. Nothing updates the level, so data.Weapon.lv and the saved "lv" stay stale. My fix is to read the level from GetWeaponByID(selectMountigID).lv, put it on data.Weapon.lv, and mirror it into the saved "lv" field before saving. This probably assumes GetWeaponByID always returns a weapon for an id the player can select. That assumption still needs a look, because a null there would throw. I could also recompute the level wherever it is read, but keeping the stored car record accurate seems simpler.

The refresh loop is an if/else. An item showing Pic_Btn_Equip is reset to unequipped, and only items in the else branch get compared against the car's current Weapon.ID. So the previously equipped item never gets re-marked, even if it is still the current weapon. I will keep the reset and run the id comparison on every item afterwards, so exactly the matching item ends up equipped. A test should check two things. First, equipping a weapon with a different level saves that level under the car's "weapon" entry. Second, after a refresh, the current weapon still shows Pic_Btn_Equip when it was already equipped before.